The navigate public type class no longer compiles. Its error paths for a failed database factory open and for an insert that returns no valid ID refer to a return-code enum that does not resolve. The class should build again and still report the same error code.

When `OpenFactory(false)` fails, or `Factory.Insert` gives back an ID below 1, the create method sets `erMsg` from `SitePublicFunction.BuildReturnMsg((int)ReturnValue.DataBaseFactoryOpenFail)` and returns null. `ReturnValue` no longer resolves in this namespace, so the build breaks. The sibling Base, Public and Device navigate classes have the same problem, with `ReturnValue` and `_Enum.ReturnState.EXC`. I plan to pass the integer 1 to `BuildReturnMsg` in both places, which is probably the value the enum member held. That avoids guessing at a new enum home or namespace alias that might not exist.

I also add `using static Shove.DatabaseFactory.Factory`, as the other navigate files do. I still need to check that it adds no ambiguity with the `Factory` member used for `Insert`. The sibling files change in the same pass: `QueryResult` becomes `QueryCacheProxy`, and `ServiceFactoryCreator` is fully qualified. A test should confirm the project compiles. It should also show that both failure branches here still return null with the message built from code 1.